The loading-progress code in AppViewManager stores its two intermediate values in fields named L1 and L2. Those names say nothing about what they hold, so every reader has to work backwards from the arithmetic and the doc comment. One holds how many images have fully dropped, and the other holds how far the next image has dropped. The fields and the comments that mention them should have self-explanatory names. The goal is that anyone touching the loading animation can follow it without decoding terse names. Behaviour must stay exactly the same.

SetNewLoadingImagePos takes a progress value and multiplies it by loadNum. It stores the floor of that product in L1 and the leftover fraction in L2. It then makes two passes over m_LoadImgs. The first pass resets every image whose 1-based index is greater than L1 + 1 back to start_Y. The second pass sets every image with index up to L1 to y 0. The first image past that gets start_Y * (1 - L2), and then the loop breaks. The doc comment refers to L1 and L2 by name and the inline comment refers to L1, so they describe the logic only in terms of those opaque labels.

I want to rename L1 to fullCount and L2 to partFill. These read as "how many images are completely filled" and "how much of the next one is filled", which is what they are. I could turn them into locals inside the method, since they are recomputed on every call and nothing here reads them between calls. But I haven't confirmed that no other method in the class uses them. Keeping them as private fields limits the change to a rename. Converting them to locals can come after I check the rest of the class. I'm also dropping the redundant (float) cast on Mathf.Floor, which already returns a float. It has no effect on the result.

The edge cases stay the same, because apart from the redundant cast only the names change. At value 1, fullCount equals the image count, so the else branch never runs and every image sits at 0. The reset pass still lifts images back up when the value goes down. Both comments need their mentions of those names updated so they match the new names. A test should keep the documented example: with 10 images and value 0.35, images 1 to 3 are at 0, image 4 is at 21, and images 5 to 10 are at 42. It should also cover value 1 and a value that goes down between calls.